In the HA client panel, two UI updates run off the UI thread. First, the red highlight on the target-service list that warns about a missing target service is set and reset from a timer thread. Second, target addresses, and the virtual IP rows marked with them, can be set from the status thread, for example on FAKEACTIVE. Cross-thread control access in WinForms can throw or corrupt state, so both updates must happen on the UI thread.

Today the TimerCallback passed to the System.Threading.Timer sets checkedListBoxTargetService.ForeColor to red. It sleeps 5000 ms and then calls ResetForeColor, all on a thread-pool thread. I will marshal both control calls through Invoke with a MethodInvoker. The sleep stays on the timer thread so the UI does not freeze. Right now the timer lives only in a local variable, and its comment says it is not needed after firing. Since the message box blocks until it is closed, I can dispose the timer right after TopMostMessageBox.Show. That keeps the timer reachable while it matters and releases it afterwards. One edge case: if the box closes within 100 ms, disposing may cancel the highlight before it starts, which seems acceptable. Invoke calls from the callback do not deadlock, because the message box runs a message loop.

SetTargetAddress already checks InvokeRequired, but only on the two text boxes, and it invokes them separately. The dataGridViewIPTable rows it marks are still touched off-thread. I will add a guard at the top: if the grid needs invoking, re-enter the whole method through Invoke and return, so every later write happens on the UI thread. The test should set a virtual-IP row and send each state, FAKEACTIVE among them. It should check that CellValueChanged never fires while InvokeRequired is true, and that the status cell reads "Added ".